The max-extend option in the monster inventory extension dialog is a cash purchase with no test coverage. We need a test proving that when the store never takes payment, no slots are granted, the dialog stays open, no loading overlay lingers, and no purchase remains pending.

The suite already has CashPurchaseEndsUnpaidAndGrantsNothing for a generic cash purchase. The monster inventory max-extend button is its own entry point into the store, though, and it is probably wired separately. Its path could drift without any test noticing: a slot count bumped early, a LoadingPanel push never popped, or an unfinished purchase left behind. I follow the existing test's pattern instead of inventing new helpers. I go to the lobby, record UserDataManager.instance.User.MonsterInvenCnt, open DlgExtendMonsterInven through GameSession.Do, and first assert that the MaxExtend price label reads "5,500", so the test is really exercising that button. Then I click MaxExtend/BtnBuy and let the program run for a second so the asynchronous store flow can settle.

The assertions cover each way the unpaid outcome could go wrong. The slot count must equal the recorded value. The BtnBuy node must still exist, showing the dialog did not close as if the purchase succeeded. LoadingPanel.StackCount must be zero, so the overlay is not stuck. StoreBilling.Unfinished() must be empty, so nothing is left pending for a later retry to grant. No production code needs to change for this.